When an indexing pass runs on the builder thread, it updates the main window's status bar and Indexing menu directly from that background thread. The disk-usage timer also sets the status bar from its own thread. With cross-thread checks enabled, these calls throw. Without the checks, they touch WinForms controls from the wrong thread, which is unreliable. Progress, counts and the menu state should show correctly during a background pass, and every change to these controls should happen on the window's own thread.

Today the public StatusBar_Refresh overloads that take a mode and message, or an FHStatusBarInfo, touch the controls immediately. So does Menu_SetIndexingMode: it changes the Enabled flags on items such as mainMenu_Indexing_Stop, and the status-bar methods reset diskUpdateTimer and update statusBar. They run on whatever thread calls them. The builder thread, the way FHMain.DoBuild starts a pass, calls them straight away. The disk-usage callback runs on a thread it names "disk_usage" and assigns statusBar.DiskUsage there. Any of these can throw when Control.CheckForIllegalCrossThreadCalls is true, and they are unsafe when it is false.

My fix is to put an InvokeRequired check at the top of each entry point. When it is true, the method re-enters itself through Invoke with a MethodInvoker and returns. The single-argument StatusBar_Refresh(mode) forwards to the (mode, msg) overload, so it is covered without its own check. I choose Invoke over BeginInvoke so the builder thread still sees the UI updated before it goes on, which keeps the old ordering. The disk-usage callback is always on a worker thread, so there I simply marshal the one assignment to statusBar.DiskUsage. GetApplicationDataUsage stays on the worker thread because it is the slow part. One edge case needs care: Invoke blocks, so if the window is closing, or its handle was never created, a worker can hang or throw. Whether a pass can run before the handle exists still needs a look.

The test should show the form, turn the cross-thread checks on, and run Menu_SetIndexingMode, StatusBar_Refresh and an index pass on a separate thread. Then it should check four things: no exception reached that thread, the status bar's IndexedFileCount matches the file count, mainMenu_Indexing_Start is disabled, and a search for "walrus" finds it.